The game's ModeSelection screen cannot be reached or driven in the player harness. Its multiplayer button loads a scene named "mainScene", and no scene is registered under that name. The ModeSelection scene itself is not registered either, so neither mode button can be exercised. I want ModeSelection available as a scene in its own right, and I want "mainScene" to open the same menu as "Start", so both mode paths can be loaded and tested.

Today the scene registry builds the menu inside one lambda that is passed inline to Engine.RegisterScene("Start", ...). It also registers LoadingScene and MultiPlayer. ModeSelection's MultiPlayer button loads "mainScene", which has no entry, and ModeSelection is never registered, so a `load ModeSelection` has nothing to build. The simplest fix is to lift the menu builder into a local System.Action and register it under both "Start" and "mainScene". Copying the long builder would let the two drift apart, and aliasing at the engine level would be a broader change than this needs. The menu's Fight then matchmakes as usual.

For ModeSelection I'll register a small scene with just a tagged Main Camera and a GameObject carrying the ModeSelection component. Main is not created there, because nothing in the game loads this scene directly. The intended path is to run "Start" first, which leaves Main alive through DontDestroyOnLoad, and then `load ModeSelection`. If the scene is loaded cold, Main will probably be missing, so I'll note that expectation in a comment. I still need to check that ModeSelection's OnGUI doesn't depend on anything else in its scene. Tests should pin down that the single-player button reaches the bot match through LoadingScene with Main.isSinglePlayer set, and that the multiplayer button lands on the menu through "mainScene".